Filtering a directory query with an always-true predicate such as `Where(x => true)` should return every entry, exactly as the unfiltered query does. Constant conditions need to be harmless. An always-true filter must not change the results or break the generated LDAP filter.

When the query builder writes the AND of its `_predicates`, it wraps each condition's `ToQueryString()` in parentheses. A `DirectoryConstantExpression` whose value is true has no sensible LDAP form of its own, so emitting it as a term probably produces a filter that fails or matches the wrong set. The false case is already covered by an existing test, so the true case is what still needs handling. The simplest fix is to skip a true constant inside the loop. In an AND, a true term adds nothing, so dropping it does not change the meaning.

I rely on at least one other predicate remaining when this loop runs. I still need to check that the all-true case, where every predicate is a true constant, is handled earlier and never reaches an empty AND. The test renames the existing case to cover both constants. It should assert that `people.Where(x => true)` yields the same uids as `people` itself.